The Color Tint editor in the properties panel does not reflect the selected clip's actual values. Its light and dark tones, desaturation and intensity stay at whatever the editor last held rather than what the clip carries. The clip supplies these as doubles: each tone as four channels from 0 to 1, and desaturate and intensity as fractions. The editor should display them correctly, converted to colours and slider percentages.

The Color Tint view model today has colour properties (LightToneColor, DarkToneColor), Desaturate and Intensity sliders, and revertable flags such as IsDesaturateRevertable. Nothing feeds it the clip's stored double values, so the panel cannot show the clip's state. The same gap exists in the sibling effect view models: Border, Colorize, Chroma Key and Spotlight each get a matching update method. The example panel also moves from a bare effect list to AddEffect calls that carry each property's value. I'll add UpdateColorTintDoubleProperties taking an IReadOnlyDictionary<PropertyType, double>. It builds each tone with DoublesToColorConverter.FromARGB. TintColorL4 and D4 are the alpha channel, and L1 through L3 and D1 through D3 are the RGB channels. Desaturate and intensity are multiplied by 100 because the sliders work in percentages.

The dictionary may carry only some of the properties. I guard each tone on its first channel key (L1 or D1) and read the other three channels directly. That assumes a tone's channels always arrive together, which the callers probably guarantee, but it's worth a look. The scalars use TryGetValue so that a missing one leaves its current value alone. The caller that routes the clip's values into this method still needs wiring and checking elsewhere. A test should confirm three things: that L4 and D4 land in alpha rather than red; that passing 0.25 intensity yields 25; and that a partial dictionary updates only the values it contains.